The image button control now lives in the shared PellaLor.Common.Web.Controls library, but the localized-text helpers still expect the old Enterprise web controls button. Callers holding the shared button cannot use them. Both GetText overloads should accept the shared ExImageButton again.

Two GetText overloads take the button as `ref Controls.ExImageButton`. One takes the text directly and sets btn.Text from TextResourceBase.GetText. The other takes a `ref string[]` and passes text[id] on to the first. These declarations sit inside PellaLor.Enterprise.Web.Text. So the partial name `Controls.` is looked up through the enclosing namespaces and probably resolves to PellaLor.Enterprise.Web.Controls, not to the shared library where the button now lives. I could add a using directive for PellaLor.Common.Web.Controls. But a partially qualified `Controls.` would likely still bind to the enclosing Enterprise namespace first, and the Enterprise Controls namespace is imported elsewhere, so the short name could become ambiguous. Writing out PellaLor.Common.Web.Controls.ExImageButton in both signatures settles it without depending on lookup order.

The other overloads in this file may also use partially qualified control types, and they need a look. Callers that pass a button by ref must hold the shared type. Some other files are also losing using directives for namespaces that appear to be gone, such as Web.Managers and Tools.Security, and the rest of the solution probably needs the same cleanup. A test should check two things. Passing a shared ExImageButton sets its Text to the resolved resource string. The array overload uses text[id] as the fallback.